The two stock-move functions in ModelStock declare their six optional cost parameters (c1 to c6) with an explicit Object type, while every other parameter in the same signatures has no type. The declarations should follow one style so the signatures read consistently. Callers, the "0.00" defaults and the stored values must not change.

Both the first stock-move function and _AddStockMove take their leading parameters (user_id, product_id, source_location_id, comments and the rest) with no As clause. The trailing c1 to c6 are the only ones spelled Optional … As Object = "0.00". The file already compiles with untyped parameters, so Option Strict is probably off for it. In that case a parameter with no As clause is Object anyway. Dropping "As Object" therefore changes nothing about how calls bind or how values are passed. It only makes the optional parameters look like their neighbours.

I could go the other way and type everything explicitly, maybe c1 to c6 as Decimal. That would touch every caller and change how string or Nothing arguments convert, which is far more than this tidy-up needs. I'm keeping the "0.00" string defaults exactly as they are, in both functions, so omitted arguments still produce the same values downstream.

Nothing else should need editing. It is still worth checking that no caller relies on named-argument or overload behaviour that could differ. A test should call _AddStockMove with the optional arguments left out and check that the recorded costs are still "0.00". It should also pass explicit values and check they come through unchanged.